When the lucky bonus popup fails to load, the caller is never told. The loader logs a warning or error and stops when something it needs is missing. That happens if the feature did not load, if there is no bonus data, or if one of the required components is absent from the popup instance. In each of these cases it never reports completion, so whatever is waiting on the custom load is left hanging. Every failed load should report back as unsuccessful, the same way a successful load reports back. The popup system can then react, for example by cleaning up or moving on.

The coroutine that loads the lucky bonus popup has five early exits: luckyBonusFeature is null, luckyBonusJsonString is empty, and the LuckyBonusPopup, ILuckyBonusPopupContent and ILuckyBonusStatTracker components are each missing. Each one logs and then does a yield break. Only the success path reaches completion, through OnLuckyBonusPopupLoaded after Setup. The comment there even says the exits skip customLoadCompleteCallback. The callback takes the popup instance and a bool, so a failure can be reported as false. I'll use false for all five exits, and probably leave the success reporting in OnLuckyBonusPopupLoaded untouched.

The callback may be null, so each of the five call sites would need the same null check. I'll put that check in one small private helper that takes popupInstance and invokes the callback with false. That is cleaner than repeating it inline or setting a flag and reporting at the end of the coroutine. A flag would not fit here anyway, because success is reported through the event, which may be raised during Setup rather than at the end of the coroutine. The comment above the exits needs rewording so it no longer claims the opposite of what the code does.

Some edge cases need a look. What the receiver does with a false result, whether it destroys the instance or retries, lives in other code and still needs checking. So does whether popupInstance can itself be null at these points. Each failure should report exactly once and the success path should not be affected; the early exits happen before the loaded event is subscribed, so they probably cannot double-report. Tests should force each of the five failure conditions and check that the callback is called once, with the instance and false. They should also check that nothing throws when no callback is set, and that a normal load still reports success only through the loaded event.